The view-description loading code no longer builds against the current TallaRo logging API, where the verbose level is now called Debug rather than Detailed. The parser's warnings, about multiple view layout elements, unknown node elements and unknown preview elements, should keep going to the verbose developer-oriented level under its new name. Routine use should stay quiet, and the warnings should still show when verbose logging is on. The rest of the project has to move to the renamed enum members in the same way so everything compiles together.

Right now the descriptor parsing writes four warnings through ZENLEVIO.Common.Log.Instance.WriteMessage at TallaRo.LogLevel.Detailed. They cover a second views descriptor, an unknown node (in two places, one for top-level nodes and one for child nodes), and an unknown preview element name, which also makes the factory return null. Detailed appears to have been renamed to Debug in the logging enum, and the same kind of renaming shows up elsewhere: Operation becomes Info, PortSupportType.Unsupported becomes None, and PartiallySupported becomes ExplicitOnly. These call sites therefore no longer compile.

I am mapping Detailed straight to Debug and not to Info. These messages are diagnostics about malformed or unrecognised XML. At the verbose level they stay out of normal output, and moving them up would make routine loads noisy. Info is the level that replaces Operation for the separate "Invalid format of view description" message, which was already logged more prominently. I am keeping the message text as it is, including the misspelled "descriptrion". Fixing the spelling is a separate concern and could affect anyone who searches the logs for it.

The same rename pass has to reach the other files. That includes TypeKind.ENUM, MacroStructure.VariantStep and QuickCommandAccess.Hide. GeneratePreviewsBitmap now takes its error message by ref, so that caller needs errorMessage initialised before the call. The PortRemoved handler has to take PortRemovedEventArgs. I still need to check for any leftover uses of the old names. Behaviour should not change, so the main check is a clean build. A useful test loads a view description with an unknown element and confirms that a warning is emitted at Debug level and that the element is skipped.